When a logged-in player changes the background music volume on one device, the account's other device should get the new volume after sync, and the music there should actually play at that level. Today only synced games are covered by the cross-device test, and the volume should be too.

The existing cross-device test registers "sam" and saves a shared game. It waits for UserSyncService.PendingCount to reach zero. Then a second sandbox logs in and checks that the game and its tree entry arrive. Game settings such as BackgroundMusicVolumePercent go through the same sync path via UserConf.Instance.SaveGameSettings, but nothing checks them. Even if the value reaches the second device's UserConf, the running audio may never pick it up. The refresh that runs after sync only updates the level info and the games tree. So I am hooking StartupFlowController.ApplyLoadedAudioSettings into that refresh, so the GameAudio takes the synced settings. I reuse the startup path rather than writing a second way to apply volume. MyUserConf may be null, which is why the conditional access stays.

I am extending the existing test instead of adding a new one, so it is renamed to cover both the game and the volume. On the first device it sets the volume to 35 and saves before the pending-count wait, so both items go up together. On the second device it asserts that the dump shows "audio BackgroundMusic volume 0.35". That pins down two things: the percent is converted to a 0–1 level, and it is applied to the audio source, not just stored in the config.